When a held object's body chunks are separated during grasp handling, the push between two adjacent chunks is split wrongly. The mass ratio uses the grabbed chunk's mass instead of the second chunk's own mass, so the correction is lopsided or overshoots. The push should be split by the two chunks' relative masses.

In this chunk-separation step, `vector2` is the direction from `bodyChunk2` to `bodyChunk3`. The overlap is `rad - num`, scaled by `num2` (0.95). `bodyChunk2` moves back by `num3` of it and `bodyChunk3` moves forward by `1f - num3`, with the same shifts applied to velocity. `num3` is meant to be one chunk's share of the pair's total mass. The current denominator is `self.grasps[g].grabbedChunk.mass + bodyChunk2.mass`, so it brings in a third chunk that may not be either of the two being pushed apart. When `grabbedChunk` and `bodyChunk2` together are lighter than `bodyChunk3`, `num3` goes above 1 and `1f - num3` turns negative, so `bodyChunk3` gets pulled the wrong way. The denominator should be `bodyChunk3.mass + bodyChunk2.mass`, so that the two shares add up to 1.

I keep the form of the ratio and the direction of each push as they are and change only the denominator. I also need to check whether a sibling branch nearby uses `grabbedChunk` the same way when it should use its own pair, and whether any chunk can have zero mass, since both masses being zero would divide by zero. A test should give `bodyChunk2` and `bodyChunk3` different masses and a `grabbedChunk` with a third mass. It should then check that `num3` stays between 0 and 1 and that the two displacements add up to the full scaled overlap.